The test comments across the program's test suite still start with codes like J10, J13, J19 or J20, and the class summaries list ranges such as "J10–J16, J19–J21". These codes refer to a numbering that the tests do not explain, so a reader cannot tell what a test covers without finding that list somewhere else. I want the codes taken out of the comments and summaries, and each comment should read as a plain statement of what the test checks. Where a code stood in for a subject, such as a library drop or the older .td file route, the comment should name that subject.

The comments on the project tests are already written as sentences that say what each test checks. For example, the scene is saved into its status-10 row when another scene opens, the recent list shows projects whose file exists, and the quit-time save returns bound groups' items to the scene's item root. Each of these sentences starts with a label such as "J14, J15:" or "J20:". The class summary starts with "J10–J16, J19–J21:". Nothing in the test code uses those labels. They are only references to an outside numbering, and a reader who lacks that list learns nothing from them.

The fix here is editorial. I strip the prefix and capitalise the first word of what is left, so "J19: opening a recent project…" becomes "Opening a recent project…". The one exception in this file is the comment above ALibraryDropWorksInANewProject. It reads "J40 in a new project:", so the code is the subject of the sentence and cannot simply be removed. I rewrite that opening as "A library drop in a new project:", which matches the test's name and the rest of the comment about the drag from the library reaching the sky's list. The comment that begins "yes" in quotes keeps its lower-case quoted word, because that word is the dialog answer the test gives.

I could have kept the codes and added a legend somewhere, or moved them into test traits. Both options keep the dependence on a numbering whose meaning the tests do not carry, and a legend is one more thing to keep in step. The sentences already describe the behaviour, so deleting the labels costs nothing. I am not changing the test names or the assertions, and no behaviour changes.

The same labels probably appear in the other test classes in this collection, so I apply the same rule there. The storyboard tests have a "J20:" comment on QuitSavesTheOpenStoryboard, and that becomes "At quit the engine sends OnApplicationQuit…". The project-file tests' summary starts with "J17 project files (.sbm/.td)", which becomes "Project files (.sbm/.td)". The same summary mentions "J18 (PanelInterfave, comdlg32)". That is another case where the code works as a noun, so I replace it with "The older .td way (PanelInterfave, comdlg32)". I leave the spelling of PanelInterfave as it is, since it names something in the code. The sentence still has to say that this route writes and reads the same format. Other files in the suite may hold more of these labels, and I still need to search the remaining test classes for a J followed by digits so I don't leave any stray codes.

Care is needed with multi-line comments such as the quit test and the 2D picture scene test. Only the first line carries the code, and the lines after it have to still read correctly once the opening changes. I also check that removing "J13:" from two different tests does not leave both comments reading alike. They do not: one covers the file menu's new scene and the double-click on the empty 3D scene, and the other covers the 2D picture scene added to a 3D project.

Because only comments change, no new test is called for. The one check that matters is that the suite still compiles and runs with the same results. That confirms no edit broke a comment delimiter or touched code next to it.